In the HeroTests setup helper, asking for both `stand` and `standLong` should still collapse the hero's long attack range to its short range. Today the `stand` option is silently dropped whenever `standLong` is also set, so that combination cannot be tested.

The helper computes `at` from `standLong` and `stand` first. If `standLong` is set, the target is placed at `rangerAttackLong` + 1.5. It then folds `standLong` into `stand` and overrides `rangerAttackLong` with `rangerAttackShort` only when `stand && !standLong`. That leaves three cases. With only `stand`, the range is overridden. With only `standLong`, it is not. With both, the override is skipped, which makes the pair behave exactly like `standLong` alone. The cause is that the merge happens before the check. The `!standLong` guard undoes that merge, and it also throws away the caller's explicit `stand`.

I will apply the override based on the caller's original `stand` value and do the merge afterwards. Later code that reads `stand` still sees the merged value, so the two single-flag cases keep their current behaviour. `at` is still computed from the original long range before the override. So when both flags are set, the target sits beyond the original long range while the hero only has its short range. That is probably the scenario callers want. A test should pin this down: with both flags, the hero's long range equals its short range, and with `standLong` alone it stays unchanged.